Several fields in the map view controller are sized or configured from facts that live elsewhere, so they drift out of step with the code that actually uses them. The nebula wash keeps a cache of noise uniforms whose length follows an octave count rather than the number of uniforms written. The cosmic tier arrays follow a device scale count instead of the cosmic web's own tier count. The orbit fades repeat width literals that a comment warns must be edited twice. The outline colours sit in a fixed three-slot table picked by index. Each field should be sized and filled from what its user actually needs.

Right now the controller's fields lean on neighbours for their shape. `_nebulaWashNoiseWritten` is allocated with one slot per entry of `MapScreen.NebulaNoiseOctaves`, and its comment says one entry per octave. But what it really caches is each noise uniform that `WriteNoiseUniform` keeps: an origin plus an x and a y axis for each of the two octaves, six vectors in all. If the octave constant is smaller than that, the cache is too short. Probably writes then overrun it or share slots, so a stale uniform either gets skipped or gets rewritten every frame. I will size it at 6 and reword the comment to name the six uniforms, since the count belongs to the uniform layout, not to the octave setting.

The cosmic tier arrays have the same kind of problem. `_cosmicTiers` and `_cosmicHaze` are meant to hold one slot per cosmic tier, so that one index reaches both the cache and the haze bake. Yet they are sized by `DeviceMapScale.CosmicTierCount`. The tiers are defined by the cosmic web, so `CosmicWeb.TierCount` is the count that can't drift from the thing being indexed. I still need to check that every loop over these arrays uses the same bound and that the two constants agree today, so behaviour doesn't shift on devices.

The orbit fades are built with the active and other widths, 1.04 and 0.39, plus the four alpha constants. The doc comment admits the widths are repeated literals that `ActiveOrbitWidth` and `OtherOrbitWidth` don't feed. I could pass the constants in instead of the literals. But the fade only needs the alpha gradient; the width belongs to the line drawing. So I will construct both fades with no arguments and rewrite the comment so that the width constants are the single source. That means `OrbitLineFade` must change too: its width parameter goes, and its alphas probably become its own defaults. I have to make sure the traced and open start and end alphas it ends up with still match 0.7, 0.7, 0.7 and 0.22. I also need to find every use of the fade's width and move those callers to the constants.

`_outlineColor` currently holds the main, current and target outline colours from `MapTheme`, picked by index 0, 1 or 2. I will turn it into a one-slot buffer that the caller fills just before each outline draw. Then the colour a polyline gets is decided at the draw site, and the table no longer has to mirror the theme in a fixed order. Every caller that passed an index needs updating to write slot 0 first. A missed caller would draw in a default or stale colour, so I'll search for all uses.

For tests, I want to pin four things. The nebula wash must write and then skip each of the six uniforms without going out of range. The cosmic arrays must have exactly the cosmic web's tier count. The active and other orbit lines must keep their widths and alpha ends. The main, current and target outlines must each still draw in their theme colour.